A packed date array gives the wrong date for an index that is missing from its file. It falls back to one value shared by the whole setting, not to that index's own unpacked entry. Every missing index then shows the same date, and dates saved per index, unpacked, are lost.

In PlayerPreferenceArrayDateTimePackaged.get, the cached file is read first, and a hit for the index is returned. On a miss, it builds a SerDateTime from GetInt(crypt, key + ".i1") and key + ".i2". That is the setting's base key, not the index's own key, so each absent index lands on the same pair of ints, or on defaultValue. The unpacked date settings store each element under its own key, so the fix is to read key_(index) + ".i1" and key_(index) + ".i2", which matches how an unpacked setting for that element names its entries. The defaultValue fallback and the cache path stay as they are. I also update the comment so it no longer describes the shared-key behaviour.

A test should write a plain PlayerPreferenceDateTime under the per-index key, for example "pd[2]". It should then read index 2 through a fresh packed "pd" array whose file does not hold that index, and check that it returns that exact date. This probably means letting the test helper for dates take a key.